The gestion-commerciale helpers compare document domains against the old name for the internal-document domain. The shared enum now calls that domain DocumentInterne, so these helpers must follow it. Otherwise the internal-document branches stop compiling and are not recognised.

In this helper, the organisation lookup takes the P_INTERNERepository path when the domain equals DomaineDocument.Interne. MapInfoExpedition returns early for the Interne and Stock domains. The shared enums are being renamed across the framework. Interne becomes DocumentInterne, and the other 100C, V3 and V7 helpers and the document manager make the same switch. This file probably no longer builds until both comparisons use the new member. I am only renaming the member. I do not add a numeric comparison or an alias, because the value cast to DO_Domaine has to stay the same for the branching to keep its current meaning.

The behaviour should stay identical. Internal documents still use P_INTERNE organisation rules, and they still skip shipping-info mapping alongside Stock. I still need to look through this file for other old names, such as ComparisonOperator.Equal or EqualsTo, ProvenanceDocument.Standard, and renamed TypeDocument members, since the other files switch those too. A test should check that an internal document takes the P_INTERNE branch and that MapInfoExpedition leaves it untouched.